The online-list tests carry their own copies of two helpers, one that reads a board's digits from the scene dump and one that fills a board cell by cell. Other test classes have the same copies, so any fix to how a board is read has to be made in several places. On top of that, the search test sets up a "level 1 of 4_1 already played" state by actually playing and solving that level through the UI before it can test anything. That makes it slower and more fragile than it needs to be. The test should start from a save that already holds that progress, and board reading should be shared.

Right now this test class has a static `Board(player, board, n)` helper. It starts from n*n zeros, runs a regex for `Cell_(\d+)/text_value: "(\d)"` over `player.Show` of the board, and writes each matched digit into place. `BoardTests` has the same helper almost character for character. `Fill` here takes a board name, but all three of its calls pass "ch4x4". The search test begins by starting game mode 4_1, pressing Escape to dismiss the guide, filling level 4_1_1 from `Levels.Get`, and going back to the main UI. All of that exists only so the save records level 1 as played.

Reading a board is a question about the player's current scene, so I am making it a method on `Player`. Every test class can then call `player.Board("ch4x4")` and the parsing lives in one place. I am dropping the size argument, since the old signature only let callers pass a number that could disagree with the board name. I still need to check how the shared version works out the cell count, whether from the name or from the cells it finds. Either way it must keep returning zeros for empty cells, because the assertions compare against exam strings such as `GameCore.Instance.CreateRandomMap(Code(1), 0)` and `Levels.Get("4_1_2").exam`, where blanks are '0'.

`Fill` stays local. After filling it waits for `Panel_Accounts` on `Canvas_Main_Game`, which is specific to how these challenge runs finish, so it is not a general helper. I am removing its board parameter and fixing it to ch4x4, since nothing here uses another board. If a 9x9 challenge ever needs filling, the parameter can come back then.

For the search test, I considered keeping the UI setup and only switching it to a shared solve helper. But the test is about search, not about playing a level, and `MapTests` already builds data folders whose save file holds chosen user-mate keys. I am moving that builder onto `Player` as `SavedData` so both classes can use it. The search test then starts with `new Player(server.Address, null, Player.SavedData("4_1", "1"))`. I still need to confirm that the game reads a "4_1" key with value "1" as "level 1 of that mode is passed." The later assertions depend on that: searching level 2 of 4_1 succeeds, and the progress shows "2/5". If the key means something slightly different, those assertions will catch it.

One edge case is the starting screen. The old setup ended with `BackMainUI`, and with seeded data the player starts fresh. `ThroughGate` then clicks through the privacy dialog, which is probably shown on every new data folder anyway. So the path into `DisplaySeek` should be the same, but I want to see it run.

The existing assertions stay as they are and serve as the test of the refactor. The random challenge boards must still equal their generated maps, the found level must still show 4_1_2's exam, and the "没有找到这一关" cases must still come back for 6_1 and for the 9x9 challenge #9. Finishing challenge #2 must still land on that challenge, so its finisher count reaches 1 while row 0 stays at 0.